The skillchain calculator gives wrong results. With the aeonic option off, which is the default, it finds no chains at all. When it does find chains, it labels them with weapon and skill names from unrelated rows of the input grid. It only ever pairs the first two slots, so slots three to six never extend a chain. Light or Darkness closed by Light or Darkness never becomes Double Light, Double Darkness, Radiance or Umbra, and the Radiance and Umbra sections print empty. I want correct multi-step chains across all filled slots, so players can plan chains of up to six steps.

Today GenerateSkillchainsT6 pairs every skill of slot one with every skill of slot two. For each pair it runs an outer loop of three "steps" and an inner loop of four passes. The inner counter is never used, so the same element comparison runs four times. Closing elements are admitted only when item2.SCLevel <= SCAeonicLevel, whether or not the element is aeonic. At the default AeonicLevel of 0, every closer is skipped and nothing is produced. That explains the empty output.

Recording is also broken. Once a step yields text, the code bumps result.SkillchainRow and uses that running count as a row index into WeaponsAndWeaponSkills, reading columns 0 to 6. The label therefore comes from whichever grid row matches the count, not from ws1 and ws2. SkillchainWSs(1) and (2) are overwritten by every recorded pair. At the end of each step it calls ws2.NextSkillchainStep(st), which changes a closing skill that other Parallel.ForEach workers are reading at the same moment. Slots three onward are never consulted.

I plan to rebuild the search as a recursion over the rows. First I need a per-row skill list, so I will split the weapon-type switch out of ReturnWeaponSkills into ReturnWeaponList. That function returns the WeaponSkill list itself, and ReturnWeaponSkills keeps its Nothing-for-unknown contract on top of it. ReturnWeaponArray then filters a row's list through VerifyInputWS, and GenerateSkillchainsT6 builds one list for each row from 2 up. For each first pair, a distinct made element starts a Skillchain, and NextSkillchainStep records it and then tries every skill of the next row against it. The aeonic cap applies only when item2.IsAeonic, and that property is new on SkillchainElement. Dedup happens per pair, through a list of elements already made. This relies on SkillchainElement equality meaning the same chain, which I need to confirm. I prefer recursion over keeping the stepped NextSkillchainStep on WeaponSkill, because that design mutates shared state and was never tied to the later slots.

In the recursion, a chain whose element passes VerifyInputElement and whose length switch SCSteps(ChainStepsNew - 2) is on gets recorded through result.Add. Extension does not depend on that filter. If 2-step chains are switched off, 3-step chains built from them still appear. If the made element equals the current one and that element is Light, it becomes Radiance when the closer is aeonic and Double Light otherwise. Darkness works the same way, giving Umbra or Double Darkness. Recursion stops once the element ranks above Light, which should mean those final tiers end the chain. I should check that ordering against SkillchainElement's values.

Several things still need a look. SCSteps must hold entries up to the deepest step, or the index throws. Empty slots matter too: ReturnWeaponList returns Nothing for an unknown type, so ReturnSpecificWeaponSkills has to cope with that and yield no skills, which ends the recursion cleanly. result.Add is called from parallel workers, so it must be thread-safe. The result formatter currently drops every line in the Radiance and Umbra sections, so it must keep "K)" lines there. The form's calls need to be qualified as SkillchainCalculator.ReturnWeaponSkills. The AeonicLevel comment should say it caps aeonic closers only.

Tests should cover several cases. With AeonicLevel 0, a non-aeonic pair still chains. An aeonic closer is excluded at 0 and allowed once its level is within the cap. Light closed by Light gives Double Light, or Radiance when the closer is aeonic, and nothing extends past it. A third filled slot produces 3-step chains, and an empty third slot produces none. Two element pairs making the same chain record it once. A 2-step switch turned off still lets 3-step results through.